PlayerVals still carries a private helper that turns the per-level data into a map from each level index to its count of consumed checkpoints, and nothing seems to call it anymore. It adds clutter around the save logic. Remove it without changing any behavior.

`getLevelDictionary` takes a `Dictionary<int, LevelData>`, walks it with an explicit enumerator, and builds a new `Dictionary<int, int>` holding each level's index and `consumedCheckpoints.Count`. It looks like a leftover from an earlier way of saving checkpoint progress. Checkpoint state now seems to be persisted through `values[(int)ValueType.CHECKPOINT].save()`, so the helper is probably dead code. It has no access modifier, so it is private to the class. That means I only need to search within PlayerVals for callers, plus any reflection or string-based lookups in the project to be careful.

I'll delete the method outright. I won't keep it and rewrite the loop more neatly, since unused code that looks maintained misleads the next reader. Nothing else should need to change, and no new test is required. The checks that matter are that the project still compiles and that the existing save and load of checkpoints, and `setStartingLevel`, behave exactly as before.